The quotation and contracting endpoints of the WSMelretroProAut service fail with an exception when the request body arrives without its inner request object, or with no body at all. Such a body should be handled as an empty request, so callers get the service's normal response path instead of an unhandled crash.

In the contratacionpost handler, once Inicializar has not cancelled the request, the code logs d.ccWD_MelretroRiesgoAutonomo.IdCotizacion with no null check. If the body omits that object, or d itself is null, this throws before Contratacion is reached. The cotizacionget handler takes a cWSI_MelretroTarProdAutonomo and probably reads d.ccWD_MelretroTarProdAutonomo the same way further down, so it likely has the same weakness.

I would rather normalise d once at the top of each method than guard every later access. If d or its inner object is null, I replace d with a freshly constructed request, using d?. so a null d is covered too. I do this before Inicializar so that everything after it sees a usable object. This only works if the cWSI_ constructors create the inner ccWD_ object. I still need to check that; otherwise the log line would still fail. A test should post a body without the inner object to each endpoint and expect no exception. For contratacionpost, the log should show an empty IdCotizacion. Bodies that do carry the object should behave as before.